In the valetas window, choosing a different profile for the same axis does not refresh the preview. If both profiles share the same station range, the "Origem" line keeps naming the old profile. Also, a file write that fails on disk or permissions is not reported as an error message in the window. Both should behave properly.

Today the profile list's SelectedIndexChanged handler only calls PreencherEstacas. The preview is rebuilt by Atualizar, which probably also runs when the station boxes change. So when the new profile fills in the same start and end stations, nothing changes in the boxes, no refresh happens, and the label still names the old profile. I could try to force a text change in PreencherEstacas, but that is fragile. It is simpler to call Atualizar right after PreencherEstacas in the same handler.

In the save path, the catch only handles InvalidOperationException. IOException or UnauthorizedAccessException from writing the files would escape instead of appearing as a Tom.Erro message. I'll widen the catch with an exception filter rather than catching everything, so real bugs still surface.

A test should switch the profile after picking an axis and check that the label reads "Origem: Eixo Eixo_1, profile Terreno_1."